Reports that work out the start of the fiscal year from the GL setup's business year end fail when the year end is December (12). The month after the year end then comes out as 13, and GetStartOfFinancialYear throws ArgumentException for months outside 1 to 12. A December year end should give a fiscal year starting January 1, and every report that computes this should agree.

In this file there are three places that take businessYearEnd, parse it into yearEnding, and pass yearEnding + 1 to GetStartOfFinancialYear. Two are in the inventory start branches and one is where dtEndingStartYTD is set. Comments elsewhere in the project say plainly that a year end of 12 passes 13 and throws ArgumentException. Some callers avoid this with a special case, such as check == 12 or yearEnd == 12 building January 1 directly. These call sites have no such guard, so a December year end crashes them. The fix is to pass yearEnding % 12 + 1, which gives 1 for 12 and leaves months 1 through 11 unchanged (1 becomes 2, 6 becomes 7). I prefer this to adding another == 12 branch at each site. It keeps one expression, and where a guard already exists it stays correct.

The same expression has to change in every report that makes this call, so they all behave the same way. Those existing == 12 branches can stay. For a year end of 12 it probably matters whether GetStartOfFinancialYear with month 1 returns January 1 of the start date's own year. I should check that it does. Tests should check that a year end of 12 gives January 1 of the same year without throwing, that a year end of 6 with a 15 March start still gives 1 July of the year before, and that a year end of 11 gives month 12.